The API user dialog handler still checks the old admin login state and returns result values that no longer match the shared result set the other editors and browsers now use. It should gate access on the current login's active state and report no-rights, deleted, saved and aborted outcomes under the common names. That way the browsers calling it react the same way they do for the other dialogs.

Today `InvokeDialog` rejects the caller unless `AdminUser.LoginState` equals `UserAccessGranted`. On rejection it shows `CMessageBox.NoAdminRights` and returns `RecResults.Abort`. When the record lookup leaves `TimeStamp` null it returns `Dirty`. `InvokeDialogPrivate` starts from `Undefined`, returns `Saved` on OK and `Abort` on a dialog Abort. The other dialog handlers are moving to `RalbeRio.Login.ContoUser.LoginState` compared against `LoginStates.Active`, and to the common values `NoRights`, `Deleted`, `Initial`, `Success` and `Aborted`. I'll align this handler with them: same login check, `NoRights` when access is refused, `Deleted` for a record that has gone, `Initial` as the starting value, `Success` on OK and `Aborted` on Abort. The message box call stays as it is.

The record-changed branch further down probably needs the same treatment, so I'll check which value it returns. I also need to look at the cancel path. For a plain cancel, `result` keeps its starting value, which will now be `Initial`. The browsers' multi-open loops stop on `Cancelled`, so their handling of this result needs a look. Tests should pin down four cases:
- an inactive login returns `NoRights` without opening the dialog;
- a missing record returns `Deleted`;
- OK returns `Success` and sets `Id`;
- Abort returns `Aborted`.